When a Hefty's challenge has ended and the player's score in it hasn't been rewarded yet, tapping the challenge HUD on the collection map doesn't pay anything out. ChallengeModeHUD asks the collection FSM to jump to the challenge reward, but nothing on the map answers that request, so the reward never appears. Players should get the reward sequence popup, receive the challenge reward (the coins in it), and have the reward marked as collected so it isn't paid twice. The map should then go back to its normal idle state.

The events tests start the replacement game server in the constructor. It gets a free loopback port and uses the build's CDN folder next to the test binaries. The LANNODEX_LAMBDA_URL and LANNODEX_CDN_URL settings are pointed at that server and restored in Dispose. Every test therefore sees the same shipped CDN, and its ChallengeList.json contains a live challenge ("heftys_live"). That means no test can put the player in the state I care about, where the only challenge has ended and a score is still waiting for its reward.

The missing behaviour is on the game side. ChallengeModeHUD sends the collection FSM the "JumpToHeftysChallengeReward" global event, but the map's builder only wires the HUD buttons' clicks. It doesn't add a state that handles that event. I'll add a collection action, PayHeftysChallengeRewardAction, which pops the "heftys_reward" reward sequence with RewardSequenceType.HEFTYSCHALLENGE. When the sequence ends it sets challengeRewardCollected, saves, and finishes. I'll register it as a state reached by the global transition, with FINISHED going to "Idle". If the reward is already collected, the action finishes at once. If the reward id doesn't resolve, it logs an error and finishes. In both cases the FSM doesn't get stuck.

For the test, I'd rather not add a second hard-coded fixture folder. I'll let each test choose its CDN instead. Server startup moves out of the constructor into StartServer, which takes an optional cdn path and defaults to the build's folder. ReachMap starts the default server if none is running, so the existing tests keep their behaviour. Dispose has to tolerate a test that never started a server, so Stop becomes null-conditional, and m_server can no longer be readonly. The new test copies the build CDN into DataFolder. It then cuts ChallengeList.json off just before the entry beginning with ",\n{\"ID\":\"heftys_live\"" and closes the JSON with "\n]}\n". This relies on heftys_live being the last entry in that exact textual form. If the file's formatting ever changes, IndexOf returns -1 and Substring throws, which at least fails loudly.

The test's player has activeChallengeId "heftys_past" and challengeProgress 10 and reaches the map at MaxPlayableLevel.MaxLevelNumber - 1. After the popups settle, it records the coins and clicks ChallengeModeHud. The RewardsSequencePopup must appear. The test dismisses it up to three times via m_clickthroughButton, since the sequence may span several pages.

The test should pin down three things. Coins go up by exactly 300, which is what I expect heftys_reward to give; I still need to check that against the reward data. Player.challengeRewardCollected becomes true. The first FSM in PlayMakerFSM.FsmList ends in "Idle", which proves the FINISHED transition returns the map to normal rather than leaving it in the reward state. Treating FsmList[0] as the collection FSM is probably right on this map, but it is worth confirming.